Multipart uploads from the HTTP API base have two problems. An attached file with no part name cannot be sent at all; it should still go out as an unnamed part. Files buffered into memory first are uploaded empty or truncated; they should send their full contents.

When building multipart content, the loop over attached files always calls content.Add(streamContent, attachedFile.Name, attachedFile.FileName). That overload probably rejects a null name, so a file without a Name throws instead of becoming an unnamed part. When Name is null I'll use the single-argument content.Add(streamContent). Otherwise I keep the named call with FileName unchanged. I'd rather not invent a placeholder name, because the server may treat a named part differently.

The second bug is in the branch where a non-seekable fileData is copied into a MemoryStream before becoming SeekableFileData. After CopyTo, the stream's position sits at the end, so StreamContent would read from there and send nothing. I'll rewind it by setting Position to 0 before assigning it. Tests should check that an unnamed attachment still builds a request, and that a buffered file's uploaded bytes equal the source length.